The accent, canvas, surface, ink and muted colours live in two places: the agent window's own palette and a separate colour holder that the custom controls use. Keeping them in sync by hand invites drift. The controls should draw from the window's palette so the whole UI shares one source.

AgentWindow declares its palette as private static readonly fields: CanvasColor, SurfaceColor, AccentColor, AccentSoftColor, InkColor and MutedColor. Nothing outside the window can reach them. The controls instead read ControlColors.Accent, AccentSoft, Ink, Surface, Muted and Canvas. These include IconActionButton, BottomNavigation's tab highlighting, the AssistantOrb halo and gradient, GradientSurface's fallback background and RegionSelectionView's selection pen. Those values probably mirror the window's, but nothing ties them together. I could make the window read from ControlColors instead. The window already owns the palette, though, so I widen those six fields to internal and point each control at AgentWindow's fields. Internal is enough because every consumer is in the same assembly, and it avoids exposing them publicly.

The hard-coded colours stay as literals. These are the orb's lilac start colour and the translucent selection fill, whose RGB matches the accent but whose alpha differs. Once every reference is moved, I still need to check whether anything else uses ControlColors before retiring it. The build should pin down that no reference remains. In the tab colours, the selected tab gets AccentSoftColor and AccentColor and an unselected tab gets SurfaceColor and MutedColor.